The Ifc2x3 and Ifc4 classes for IfcBoilerTypeEnum do not hold their own enum value, so setting and reading the boiler type through them cannot work as documented. Each class should store its value so that set, get and copy behave correctly.

Both nested classes, Ifc2x3 and Ifc4, derive from ENUM and implement the IfcBoilerTypeEnum interface and TypeInterface. Their doc comments describe leaving the value unset until setValue is called, and a copy that receives the same constant instance through setValue(object) with a cast. Neither class declares a field to keep that value. So the setValue and copy logic probably refer to a `value` member that is not there, or the classes cannot build. I'm adding a protected `value` field of type IfcBoilerTypeEnum_internal to each class. I'm keeping it protected, not private, so subclasses can reach it.

I'm using the internal enum type, not object, so the cast in setValue(object) stays meaningful. I still need to check that the ENUM base class does not already declare a `value` member that this would hide. I also need to check that the getters and the copy code read this field. A test should set a constant on each schema variant and read it back. It should also copy an instance and confirm the copy holds the same constant, and check that a fresh instance stays unset.